Identifiers across the AlgSimulation code have misspellings. One is the `controlArrary` parameter of the `ShowModuleMagnifierFormHelper` constructor; another is the `dataGridViewMatrtix` grid. They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

The `ShowModuleMagnifierFormHelper` constructor takes `params Control[] controlArrary`. It iterates that array to fill `controlMagnifierFormPairList`, adding a `ControlMagnifierFormPair` with a null form and false for each control. The name is just a typo for `controlArray`. Renaming it touches only the signature and the foreach. Callers most likely pass controls positionally through `params`. Still, any caller using a named argument `controlArrary:` would break, so I'll search the project for that before renaming. The same cleanup renames the `dataGridViewMatrtix` grid to `dataGridViewMatrix` elsewhere. That one is a designer field, so the designer file needs a matching update, and I still need to check that.

I'm keeping this a pure rename: no logic, no reordering, no change to the shared menu items or the `rightClickControl` handling. The existing behaviour is the test. The project should build. Every registered control should still get its pair and still open and close a magnifier from the context menu.